The code that builds the saved-login row copies the "remember me" checkbox into a temporary flag through a redundant if/else before storing it. This is noise that makes the save path harder to read. The behaviour must stay the same; only the clutter should go.

Right now the code declares bSave as false. It then sets it to true or false in an if/else on chkRembr.Checked == true, and later writes bSave into the isRemember column of dtInfo. That column is typed bool and Checked is already a bool, so the flag only copies the checkbox state with no change. I'll drop the variable and the branch and assign chkRembr.Checked straight to dr["isRemember"]. This matches the wider cleanup of redundant casts, ternaries and double assignments in the other files.

No edge case changes the result. Checked can only be true or false, and the column type already accepts a bool. The Name and Password handling, including the empty strEncrypted fallback, stays as it is. Nothing else reads bSave in this method, though I still need to confirm that. A test should check that the isRemember value written for a checked and an unchecked box is the same as before.